The project setup control in Presentation.Setup no longer builds against the current PracticeSchema. Entity classes there no longer offer the physical-name member the control uses to look up DataSet tables. The project setup status enumeration the "Not started" check depends on has also been replaced by the shared tracking description enumeration. Other setup presenters already follow the new schema conventions. This control should do the same, resolving table names and tracking values through the current schema, with no change to what users see in project setup.

The control looks up DataSet tables by name in several places. One helper merges schedule item series items and finds the schedule item table in a source DataSet. The template handler reads the project template table from ListFacade.Instance and checks whether the working set already has a client table. The control also replaces schedule item assignments, loads links through LinksControlData.Get and binds the links control's LinkedTableName. Every one of these gets its name from an entity's PhysicalName member. The status validation compares the chosen tracking key against ProjectSetupStatusListItem.NotStarted, both as the selected value and as the original tracking description.

The schema has moved to a static table-name member on each entity, _TableName, and the neighbouring presenters already use it. ManageProjects now indexes TaskEntity._TableName and ScheduleItemEntity._TableName, and the multiple-task editor uses CustomFieldEntity._TableName. Tracking values now come from Enumerations.TrackingDescription, which ManageProjects uses for Completed. So the fix here is mechanical. Every PhysicalName lookup becomes _TableName, and the two NotStarted comparisons use Enumerations.TrackingDescription.NotStarted.

Some neighbouring code reaches the name through the instance, as in Instance.TableName. I could do that too, but the static _TableName fits the static-style access this file already uses and matches ManageProjects, so I'll use it. ProjectTemplateEntity needs care. The file imports both TelveTro.PracticeSchema and TelveTro.PracticeSchema.TableModules, and the bare name is probably ambiguous now, or would bind to the wrong type. ProjectTemplateEntity.ProjectTemplateKey and the table-name lookup must resolve to the schema entity, so I'll add a using alias that points ProjectTemplateEntity at TelveTro.PracticeSchema.ProjectTemplateEntity. That seems better than fully qualifying the name at every use.

The risk is in behaviour that hangs on a string or an integer. The client-table check decides whether _dataSource is reused. If _TableName returned a different string than PhysicalName did, Tables.Contains would fail and the code would quietly build a fresh invariant-culture DataSet and clear the staff search cache. In the same way, a null from the ListFacade table or the schedule item table would skip work without any error. So I need to confirm that _TableName returns exactly the names the DataSets are filled with. The same goes for LinksControlData and the links control's LinkedTableName, which key off the linked table name. For the status check, NotStarted in the new enumeration must have the same integer value the old list item had. Otherwise the "no started tasks" prompt will fire at the wrong times, or not at all.

Other callers of PhysicalName and of ProjectSetupStatusListItem elsewhere in the project will probably need the same conversion. I'll search for the remaining uses, since only a few neighbouring presenters are visible to me. Nothing else in this control should change. The merge logic, the assignment replacement and the open-task check that follows stay as they are.

Tests should pin down a few things. Applying a project template whose working set has a client table should reuse that DataSet and keep the staff cache. The assignment table should be found and its rows replaced when the staff changes. Links should load and bind against the schedule item table. And moving a project from another status to "Not started" should still run the started-tasks validation, while keeping "Not started" unchanged should skip it.